When the client builds a level-up locally, each bonus item is packed with its type and field forced into small numeric ids. The content defines both as text, so that information is lost or garbled. The packed bonus should carry exactly the type, field and values the content defines, matching the server's level-up message.

Right now the level-up path collects the entries in GameEngineContentMap.BonusItems whose bonus_id matches levelData.bonus_id. It builds each BonusItemMessage by casting type_id and field to ushort and value and value2 to int. The bonus entry now reads type_id and field as strings through TryGetString, so those ushort casts no longer fit. The BonusItem constructor already switches to passing entry.type_id and entry.field straight through, where it used to convert the type with Convert.ToString and pass an empty field. The natural fix here is to pass all four members as they are, with no conversions. I probably need to confirm that BonusItemMessage has a constructor taking string type and field plus int values, and add or change it if not. I also need to check the other places that build this message.

One edge case is an entry with no field key. I need to look at what TryGetString returns then, and whether the message and its readers accept null or need an empty string. A test should run a level-up whose bonus entries use text type and field values. It should check that the message reaching MoodForLevelup has the same type_id, field, value and value2 as the content entry.